The log sink wrappers name the three values they pass to the logger inconsistently. This file uses name and code, and sibling copies use id or source and line. The values are really an add-on id, an add-on version and a message. The generic names hide that meaning and make the copies read as if they log different things. All of them should use the same names that describe what is actually passed.

Each of the Error, Warn, Info and Debug sinks here overrides the three-argument Invoke of an optimized closure taking a string, an int and a string. It forwards them unchanged to the matching logger method and returns null for Unit. The parameters are called name and code. Elsewhere the same wrappers call them name and id, or source and line. Those labels probably come from whoever wrote each copy rather than from what the logger expects. The sibling code's own wording now describes these values as add-on id, version and message, so I am renaming them to addonId and addonVersion everywhere. That way all the wrappers agree.

I am changing only the names. The argument order stays the same, and so do the logger calls and the null return, which means runtime behavior does not change. The summary comment above the Error writer still talks about "name, code, message" and should probably be updated to match, or it will contradict the signature. Nothing calls these parameters by name, so no call sites need to change. A test adds little here beyond confirming that each sink still passes its three arguments in order to the right log level.